The camera resolution picker chooses the available resolution whose aspect ratio differs most from the device screen's ratio. The result is a preview that is badly letterboxed or stretched. It should choose the resolution whose ratio comes closest to the screen's, so the preview fills the screen naturally.

The method resolves IPlatformInfoService and computes screenRatio as ScreenWidth divided by ScreenHeight in decimal. It then orders availableResolutions by the absolute difference between that ratio and each resolution's Width/Height, and takes First. The ordering is OrderByDescending, so the winner is the worst match. The comment even states this: on a 0.5 screen, 16:9 (off by 1.28) beats 4:3 (off by 0.83). The distance metric is fine. Only the sort direction is inverted. Switching to OrderBy gives the closest match without touching anything else, and I'll rewrite the comment to match.

Edge cases stay as they are. An empty list still throws from First, and ties keep their input order because OrderBy is stable. The ToList before First is redundant, but it is harmless. A test should mock IPlatformInfoService with a 0.5 ratio, offer 16:9 and 4:3, and assert that 4:3 is returned. A second test should check that an exact ratio match wins.